When the clan social list is rebuilt while the game has no clan (for example, the player has left or was never in one), the handler throws a null reference. It should simply skip clearing old clan members and carry on updating the social lists.

Right now, when m_controller.m_game is non-null, the handler calls SocialListsUpdated and then goes straight to m_game.GetClan().GetClanMembers(). It loops over that list, removing the ClanMember flag from each entry in the global social list, and then clears the list in place, because the list belongs to the clan and ReadToClanSocialList refills it later. If GetClan() returns null, which probably happens for a player who isn't in a clan, the chained call fails before anything else runs. There's also the chance that oldClanMembers itself was null going in.

I'll put GetClan() into a local variable and only read members when it isn't null. Then both the removal loop and the Clear call check for a null oldClanMembers. That way a missing clan or a missing list just means there's nothing to clear, and the rest of the method keeps going. I don't want to return early, because the code after this block still has to run. A test should drive this path with no clan and check that nothing throws and SocialListsUpdated is still called. It should also confirm that with a clan present, members still lose the ClanMember flag and the list is emptied.